The game-loop tests make their own graphics device on a plain desktop Game under a virtual display. They build a phone renderer with no content loaded and never draw a frame. So they exercise neither the device and settings the Android program actually runs with nor what the board looks like on screen.

These tests should run inside the running program on its own device, the same way the renderer and menu tests are moving to. The game should be wired to the renderer the way the play screen wires it. One test should check that a drawn board really shows a wall, leaves an empty cell black and shows nothing while still faded out.

Right now GameTests keeps its own lazily built dcXnaGfx behind a lock. It creates a bare Game, a GraphicsDeviceManager and a device, then wraps them in a dcGfxPhone without loading any content. Start calls dcTester.Init, sets up the map, subscribes the map's light and turn events, resets the game and runs frames until it reaches the normal state. It ignores whether that wait succeeded. The tests then call game methods directly on the xunit thread. MonoGame ties drawing to the thread that first touched the device. That works only because these tests never draw, and it is a second device next to the one the other test classes used.

The other suites are moving to one shared fixture, RunningGame, which starts the real program, gives access to dcXnaGameBase.Instance and runs actions on the game's thread through Run. GfxTests now offers LoadedGfx, a phone renderer built on the program's device and dcXnaGameBase.graphics with its content loaded, and it must be called on that thread. I'll join the RunningGame collection, take the fixture through the constructor and wrap every test body in fRunning.Run. The private device code goes away, along with the dcTester.Init call. I'm assuming the running program already provides what that call set up, and I still need to check that nothing in the game setup depended on it. The renderer is cached in a static field and filled with ??= from GfxTests.LoadedGfx on first use. That happens inside Run, so it is created on the game's thread. Building it once keeps repeated content loads out of every test.

If I'm going to draw, the game has to be wired to the renderer as the play screen wires it. So I'll also subscribe the seven timer events: exit coin, acid, mine2, teleport, rep, box animation and yin-yang. Otherwise the animation state the renderer reads would stay stale. I still need to confirm that this list matches what PlayMenu subscribes.

The drawing test has to look at the board before the fade-in finishes. So I'll split Start into NewGame, which only sets up the game and leaves it fading in, and Start, which calls NewGame and then asserts that Run reaches tZustand.normal within 100 frames. Turning the old unchecked wait into an assertion means a broken fade-in now fails loudly instead of surfacing as a confusing failure later.

The new test builds a 7-by-5 room with the player in the middle. It calls fGfx.DrawAll with the players, the map and Count8, then resets the render target to null so the device is left as it was found. It asserts that the returned texture matches RenderWidth by RenderHeight and reads its pixels back. To find the centre pixel of a cell I use the player's ScreenSizeXmin and ScreenSizeYmin, the viewport offsets vx and vy, a scale of 2 and a half-cell of 16. That mapping is my reading of how the phone renderer lays out the board, and the first run will show whether it holds.

The test pins down three things. While faded out, the steel corner is fully transparent, so the background shows through. After the fade-in, the empty cell at (1,1) is exactly black. The wall pixel differs from that empty pixel. I'll keep these assertions coarse rather than compare exact wall colours, so that a texture change doesn't break the test. Edge cases are the render target left bound after drawing, and the renderer being shared between tests. Each NewGame calls CreateScreens and subscribes the new game, so state carried over from an earlier test should be reset.